When a unit is healed back above the low-health threshold, its HP bar stays red and tweens the hidden green bar instead. Overlapping refresh calls can also leave animations fighting over the same fill. Healing should switch the bar back to green smoothly and settle on the newest value.

RefreshHp picks a bar by comparing hpPercent with changeHpColorPercent. When HP drops below the threshold, the code handles the switch to the red bar. In the else branch, though, it only starts ChangeImageFillAmount on hpGreenReal and hpGreenReduce. If hpRed is currently active, that animation runs on an inactive object and the visible red bar never changes. Each call also starts a fresh coroutine without stopping the previous one. Rapid damage followed by healing can therefore leave two coroutines writing to the same images.

I'll call StopAllCoroutines at the top of RefreshHp, so only the latest target is ever animated. In the else branch, when hpRed.activeSelf is true, I'll hide hpRed, show hpGreen, and copy the red fill amounts onto hpGreenReal and hpGreenReduce before the tween starts. That way the green bar starts from where the red one visibly was instead of jumping. Stopping every coroutine is fine as long as this component runs no others, which is worth checking.

A test should take HP below the threshold and then heal it above, and confirm the green bar is active and animates from the red bar's last fill. It should also fire two refreshes back to back and confirm the bar settles on the second value.